The customer app only talks to the dispatch server and the resources host that are built into it, so it cannot be pointed at a local or test server without rebuilding. The app should read both from its launch intent, as `am start -e server URL -e resources HOST` gives them, and fall back to today's addresses when they are absent.

Today the dispatch address is a fixed string in CommunicationManager. The driver-picture and notification-banner base URLs in DriverIdentityUtils are constants with the host written into them. Nothing at startup can change either one. I want one shared place that holds both values, with the current addresses as defaults. Both classes should read from it on each use, not copy it once. In MainActivity's OnCreate I set these values from the intent extras "server" and "resources", and I do it before `new App(path)`, because constructing App probably already starts network work. With a `??` fallback, a plain launch with no extras behaves as before. I choose launch extras over a build-time switch so the same build can run against any server. The server value must end in '/', and resources is a host (authority) with no scheme. While editing OnCreate I qualify Environment as System.Environment. It is probably ambiguous with Android.OS.Environment in this file.

A test should start MainActivity with the extras pointing at a local server. With location granted, it should reach the master-detail page showing MenuPage and MapPage. With location denied, CheckPermissionPage should stay up until permission is granted in settings, and then the map should appear. The dependency registration for NativeAndroidCommunicator and any other startup wiring still need a look so that this launch path works.